Several tests in this suite check things the game never actually does. The jamming pod's FixedUpdate is called by hand instead of being driven by the player loop. The kill-feed verb test fills in one made-up pool for a single kill type, so it says nothing about the pools the mod ships. Some tests also re-check config switches one patch class at a time. These tests should exercise the real runtime path. They should confirm that every kill type, with and without a killer, gets a verb from the shipped message pools.

Right now the jamming test sets `lastJammingTick` back by 0.21 and then reflects `FixedUpdate` onto the pod directly. It then expects the tick to equal the `now` captured earlier. That shows the method works when called, but not that the pod runs from the frame loop. I want the second step to go through `PlayerLoop.Frame()` so the loop sends FixedUpdate itself. A frame moves time forward, so `now` is stale afterwards. The tick should then match `Time.timeSinceLevelLoad` as read after the frame. The first call, the one that checks nothing jams before the interval, can stay as it is. The `jammed` and forward-vector assertions stay unchanged.

The kill-feed part puts a fake "splashed" pool into `KillerMessages[KillType.Bomb]` and removes it in a `finally`. It only proves that `GetVerb` reads whatever is in the dictionary. The shipped pools could lack a kill type and this test would still pass. A better test walks `Enum.GetValues<KillType>()` and, for both `hasKiller` values, picks `KillerMessages` or `NoKillerMessages`. It then asserts the verb is one of that pool's `Default` or `Rare` entries. Indexing with `[type]` also pins down that every kill type has an entry in both dictionaries, because a missing key throws. Nothing is mutated, so the try/finally cleanup can go. I need `System.Linq` for `Concat` and `System` for `Enum`, and I should check that this file already imports both.

Then there are the `fixture.Patched(...)` assertions tacked onto these tests: `neutralFold` against `RotorShaftPatche`, `killfeed` against `KillTypeExtensionsPatch`, and `shipNames` against `ShipNamePatch`. They check config gating, not the behaviour each test is named for, and similar per-test `Patched` checks are being dropped in neighbouring test files. I'll remove them here. Whether the gating is still covered in one place elsewhere, such as the applied/not-applied lists, needs a look so the coverage isn't silently lost.

The rotor test keeps its unfold check, and the ship-naming test keeps its rename and its log-count assertion. After these changes, the tests in this file check that the loop drives jamming and that the shipped pools cover every kill type.